When a consultation booking fails to be stored, for example because the backend is unreachable, the coaching screen still moves to the success screen, so the user believes they booked. On failure the booking form should stay visible so the user can retry.

The coaching view model shows the booking form through CurrentView, and the booking view model's SubmitCommand is what moves things forward from the last step. The success screen probably appears no matter whether the store call succeeded, maybe because navigation fires on submit rather than on a confirmed save, or because an exception gets swallowed before the switch. I need to trace how CoachingViewModel learns that a submission finished. Then I need to make sure it only swaps CurrentView to the success view once the store really reports success. On failure the form view model stays in place with its step and entered data, so the user can retry.

For the test I build a CoachingViewModel, cast its initial CurrentView to ConsultationBookingViewModel, and set CurrentStep to 3. I await SubmitCommand as an IAsyncRelayCommand with no host reachable. Then I assert that CurrentView is still the same booking instance. Awaiting the command matters; otherwise the assertion could run before navigation.